The character pool manager cannot be asked to size the pool for a given character type, nor to recall every pooled character at once. It also cannot be told when spawn points and destination zones may begin working. Callers in the game scene need both so the project compiles against them and scene start-up and teardown can go through the pool manager.

CharacterPoolManager today has an empty AddOverridableCharacterAttributes. Elsewhere in the project, callers are gaining new entry points. InGameScene gets SceneIsReadyEvent, OnSceneIsStarted and FreezeWithOverride. Character.ECharacterType gains UNKNOW_CHARACTER, which acts as an "all types" marker. Those callers probably expect the pool manager to size a pool per type and to be notified when spawn points and destination zones can start. I add CreatePoolFor, which takes a character type and a count, and SpawnPointAndDestinationZoneIsStarted. Both throw NotImplementedException, which matches the other stubs being added alongside, such as FreezeWithOverride and IsCharacterAPlayer.

The one convention I fix in the doc comment is that UNKNOW_CHARACTER with a count of 0 means "recall every character". I use the sentinel instead of a separate method, so it mirrors FreezeWithOverride, where UNKNOW_CHARACTER means every type. The file presumably needs a using for System so NotImplementedException resolves, and that still needs a look. Once these get real bodies, a test should cover the sentinel case and a normal per-type resize.